Some local names and comments in the salary-list code are misleading. The value filled in by reading a salary file is stored in a variable called `LastDays`, although it holds the file's period. A temporary copy of the label text only adds noise. The comment above the counterpart-file name logic uses a different term from the sentence after it. Please clean these up so the code reads correctly, with no change in behaviour.

When the list of salary files is re-read, `Tools.Tools.DaryaftFile` fills a `ref int` that the code names `LastDays`. Nothing here uses it as a day count. A related call site passes the same kind of value to `CheckFileName` under the name `s`. I am naming both `FileSalMah`, because they probably hold the year-month period parsed from the file. That name matches the `SalMah` convention used elsewhere and does not collide with the `SalMah` field that later code compares against 100. The calls, argument order and flags stay as they are, so only the name changes.

In the method that builds `MahianehFilePath`, a local `FilePath` exists only to be upper-cased on the next line. I will take `lblFileName.Text.ToUpper()` directly. One risk needs a check: the re-read loop uses a `FilePath` that may be a field. If that method mentions `FilePath` anywhere later, the reference would silently bind to the field once the local is gone, so I need to confirm no such use remains. The comment above the `W`/`D`→`M` replacement says "bonus counterpart" while the next sentence says "arrears-only", so I will make its wording consistent. The other touched files get similar local renames such as `OldSalMah` and `NewRow`, and they drop redundant temporaries. Behaviour should not change. A test could check that a given file name still yields the same `SalMah`, including the shifted read when the second character is "O", and the same `EydiFilePath`.